When a calcless result's Kd matches the PRD's expected Kd for its sizing method, the Kd is being treated as if the user had changed it, and mismatched Kd values are not flagged. Kd values that match should keep their source. Only values that differ should be marked as user-specified, so the Kd source shown is correct.

The code sets calclessInputTheExpectedKd through a switch on orificeCalculationMethoodUsedByCalcless. Each method checks the Kd against the PRD Kd for its phase: vapor Kd for Omega and Fm, liquid Kd for the liquid methods, mixed Kd for the multiphase methods. A method not listed leaves the flag false. The block that follows then runs only when the flag is true. That block treats the Kd as something the user changed. So the logic is backwards: it fires when the input matched the expected Kd and skips the real mismatches.

The fix is to negate the condition so the block runs when the Kd did not match. I would rather invert the guard than invert every assignment inside the switch, since the flag's name describes what the switch computes. One side effect is that an unlisted method, which leaves the flag false, will now be treated as user-specified, and the comment should say so. Tests should cover one method per phase with a matching and a mismatched Kd, plus an unlisted method.